The stock figure shown for a product is wrong when a particular store is chosen. It is filtered on store columns in the invoice and document detail tables, but those detail rows do not record the store. A store-specific stock therefore comes out wrong instead of showing the product's real quantity. Stock should always be computed across all stores, so users see a consistent, correct number no matter which store is selected.

Right now CalculateStock passes storeId into Stock. When storeId is greater than zero, SumQuantity adds a condition on "StoreID" or "DetailStoreID" for BuyFactorDetail, ReturnFactorDetail, DocDetail and BackFactorDetail. The store is not kept on those invoice rows, so the filter cannot give a meaningful per-store sum. Only a storeId of 0 or less, which skips the filter, gives the right figure. GetStock already uses that path by calling Stock(productId, 0).

I could try to bring the store in from the header tables through joins, but since the rows do not carry the store, that is guesswork. Instead I'll drop store filtering completely. GetStock becomes the single public computation: bought plus returned-by-buyers, minus sold (DocDetail) and minus returned-to-sellers. SumQuantity then needs only the table and the product. CalculateStock keeps its signature, including storeId, so existing callers still compile. It just ignores the store now, and the summary comment says so. That unused parameter is a small wart, but changing the signature would mean checking every caller. A test should confirm that CalculateStock gives the same CalculatedStock for any storeId, and that it equals GetStock(productId) plus the quantity. When a product has no rows, ReadDouble probably returns 0 for the null SUM, which is worth checking.